Today the Wix migration plugin can only be uninstalled or reinstalled from code, by calling the plugin manager directly. The front page should let someone uninstall the plugin and reinstall it, without going through the admin plugin list or writing code. Uninstalling should still remove the plugin's settings, scheduled task, resources, its own customer attributes and its tables. An application restart must not silently reinstall an uninstalled plugin. Reinstalling should restore everything, including a working configuration page. This matters for testing migrations repeatedly and for operators who need a quick reset.

Right now the lifecycle test gets PluginManager from the scope and calls UninstallAsync and InstallAsync with the descriptor. It then checks that the descriptor is not Installed, that the resource lookup returns only the key, that only the other plugin's generic attribute is left, and that no plugin tables remain. Nothing a user can see drives this, so the only way to reset the plugin is through code. I want the front page to render a form that posts to the plugin's path built from PluginLog.SystemName. It should post to uninstall when the plugin is installed and to install when it is not, and each post should redirect back to "/".

I'll rewrite the test to go through HTTP. I'll create the client with AllowAutoRedirect off so I can check the redirect Location is exactly "/". I'll check the home page markup for the uninstall form action before the uninstall and for the install form action after it. I'm deliberately not calling the manager directly for uninstall and install here, because the point is to cover the endpoints and the view state together.

One edge case worries me. After an uninstall, a restart calls InstallOrUpdateAllAsync with firstStart false, and that might put the plugin back if the uninstalled state lives only in memory or isn't recorded. So the test has to run that call and then assert the descriptor is still not Installed. If the call reinstalls it, I probably need to persist the uninstalled state somewhere the startup path respects, and that part of the plugin manager still needs a look. The cleanup block posts to the install endpoint rather than calling InstallAsync, so the reinstall path gets exercised too.

After reinstalling, the test should confirm the plugin tables match PluginTables again. It should also check that /Admin/WixMigrationSettings/Configure returns OK, which shows the routes and services are working again after the reinstall, and that the home page shows the uninstall form again. Beyond this test, I need a controller or endpoint for the two POSTs, the home page view change, and whatever makes uninstall survive a restart. The test file picks up System.Net and the MVC Testing namespace for HttpStatusCode and the client options.